On the Leads screen, when loading the lead list fails (for example the API is unreachable or returns something unparsable), the failure goes unhandled and the user gets no message. Typing in the search box before the leads have loaded also fails, because there is no list yet. A failed load should show the usual "something went wrong" toast, and a search typed before loading should leave the list empty instead of failing.

Right now `GetLeadList` is an async void that awaits `_clientHttp.GetStringAsync(url)`, parses the result with `JObject.Parse`, and binds `lstLeads` with nothing around it. A network error or bad JSON throws inside an async void method, so the user sees no feedback and `lstLeads` is never assigned. It stays null. The search handler then calls `lstLeads.Where(...)` for any non-empty text, and on a null list that throws before the lazy filter even runs.

I'll wrap the fetch, parse and bind in a try/catch that shows `Acr.UserDialogs.UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong)`. That is the same toast the follow-up screen gets for the same failure. In the search handler, a null-conditional `lstLeads?.Where(...)` is enough: the ItemsSource becomes null and the list shows no rows. Seeding `lstLeads` with an empty list would also work, but it would hide the difference between "not loaded" and "loaded with zero leads". The empty-text branch already assigns `lstLeads` directly, so null is fine there too. The null-FirstName throw inside the lazy filter stays as it is. The test stops the API, opens both screens, checks for the toast, and checks that typing a search leaves `lstleads` at 0 rows.